Forms in the Android SFA app need a reusable date/time range picker and a search box with a clear button. Today each screen that needs one lays out its own controls, so look, labels and behaviour drift. We want one shared date/time widget, with a title and start and end time captions, and one shared search input with search and clear actions. Any screen should be able to include these by resource and find their parts by id. Text and styling should come from shared resources so the widgets look and read the same on every screen.

The resource class maps every layout, string, id and style to an integer constant. Right now it has entries such as DailyVisitSummaryActivity, ObjectiveTabs, DateTimeChange, check_out and right_imgbtn. It has nothing for a shared date/time widget or a search input. Code that tries to inflate those layouts or look up their child views by Resource.Id will not compile until the constants exist. The need is simple: the new layout, string and style resources must be reachable from C#.

I'm keeping this class in step with what aapt generates rather than putting literal integers or string lookups in the views. The file is generated, and the build probably regenerates it. So the right values are the ones aapt assigns: 0x7f030513 and 0x7f030514 for the two layouts, 0x7f04053b through 0x7f04053d for the title, start-time and end-time strings, 0x7f060550 through 0x7f060554 for the five new ids, and 0x7f070501 for the class_05_large_b style. I won't hand-pick numbers. Any gap or clash with values aapt hands out later would make FindViewById return the wrong view or null. The decimal constants have to match their hex comments exactly.

Several other pieces still need a look and probably change with this. The layout XML for DateTimeWidget needs sfa_date_widget and sfa_time_widget. The SearchEditText layout needs search_edittext, search and clear. The three DateTimeWidget strings have to exist in the string resources, and the class_05_large_b style has to go into the styles file. Whatever view classes wrap these layouts need to use the new ids, and the screens that currently build their own pickers or search boxes could move to the shared ones. I also need to check that nothing in the project already uses the id names search or clear with a different meaning, since id names are global.

A test should check that each new layout inflates without error. It should also check that every new id resolves to a non-null view of the expected type inside its layout, and that the three strings resolve to non-empty text. A build check that the generated constants still match after a clean rebuild would catch drift between this class and the resource files.